The drag-and-drop test in RegexLibraryBuilderTests is unreliable. It drags the last loaded row (index 8) onto the second row. Whether that last row is actually visible depends on the system font, because the list's height is fixed and row height follows the font. With larger fonts the target row lies below the visible area, so the simulated drag lands in the wrong place and the test fails. The test should drag a row that is on screen with any font, and it should still check that the row ends up second in the list and that its cells are drawn on its line.

The test drives a real drag with xdotool. It presses the mouse at the screen point at(8) for the ninth row, glides in 20 steps to at(1), and releases. It then expects the row order to be the first row, then loaded(8), then rows 1 through 7. The trouble is that at(8) is only a meaningful point if row 8 is drawn inside the list. Row height scales with the font, so on some setups the last row is probably scrolled out of view. The press then falls outside the list or on the wrong item, and the order never changes.

I could scroll the item into view, or size the form from the font. Both mean reaching into the code under test or adding layout logic to the test. Picking a row nearer the top is simpler. Row 6 (the 7th) is close enough to the top that it should show with any reasonable font, and moving it to position 1 still crosses several rows. So the drag still exercises the same reordering path. I switch both the start point and the glide to at(6).

The expected order needs more care now. The moved row is no longer the last one, so the rows after it have to stay in place. The expected list becomes loaded(0), then loaded(6), then loaded(1) through loaded(5), then everything from loaded(7) on. The check that every sub-item of list.Items(1) shares the item's Bounds.Top stays as it is. It still proves the moved row's cells are drawn on its own line.